The best-area analysis of a signal can crash when the detected best-area begin lies close to the end of the sample data. The reference-slope scan and the region-of-interest strict-range scan both read a fixed number of derivative samples past the begin without checking how much data actually remains. Short curves, or areas found near the tail, then index out of range and the whole analysis fails. Such signals should instead be analysed using whatever samples exist.

Right now the reference slope is the minimum of clamped derivatives from bestAreaBegin.BeginsAtIdx up to and including BeginsAtIdx + REFERENCE_SLOPE_SAMPLES. The strict-range loop runs from regionOfInterest.BeginsAtIdx up to BeginsAtIdx + ROI_STARTS_WITHIN_FIRST_SAMPLES. Neither upper bound considers the length of derivationSamples. When the begin is within that many samples of the end, derivationSamples[idx] goes past the array and throws. The guarding if before the second loop only compares the ROI start to the begin, not to the data end. I cap both inclusive upper bounds with Math.Min(..., eof). I expect eof to be the last valid index; that still needs confirming where it is defined, because if it is a count rather than an index, the inclusive <= would still overrun by one. Capping the loop bounds keeps the logic unchanged for normal-length signals, and it is less intrusive than rejecting short areas outright.

One edge case: if bestAreaBegin.BeginsAtIdx already equals eof, the first loop runs once, so referenceSlope stays finite. If the begin ever lay beyond eof, the loop would not run and referenceSlope would stay PositiveInfinity. That would make the bend-down checks meaningless, so it is worth checking whether that can happen. A test should feed a curve whose best-area begin sits a few samples before the end. It should assert that no exception is thrown and that the results match running the analysis on only the available samples. A second test should confirm that a long signal gives identical output.